When I untick fields or pick a front-cover folder in the transfer options of the web dialogs, the next dialog I open seems to start over with every field chosen. I have to set the same choices each time I fetch a book from the web. The choices I make once, including the cover folders, should be where later dialogs start, so a merge keeps my own title when I turned titles off. Also, a web title like "Name: Subtitle" should fill both the title and the subtitle, not only the title.

Right now a FieldChoice starts with every field chosen, and nothing reads back what the user picked in TransferOptionsViewModel. A later merge or edit dialog therefore starts from all fields, and an untouched field such as the title is copied over the library book's own value. WebBookTransfer also copies web.Title into book.Title unchanged, so the subtitle is only filled when the site gives one separately. I plan to keep the choice in the user settings, under keys named after the TransferOptionsViewModel properties. A FieldChoice built from IUserSettingsService reads those keys, and a Keep method writes them back. I prefer this to passing one FieldChoice instance between dialogs, because the settings outlive a single controller. The catch is that some options cover several fields: Transfer_Size covers Height, Width and Length, so Keep reads only the first field of each option. Some settings, such as Transfer_Series, have no field in the map, and the test shows whether the dialog still carries them over.

For the split, I apply it only when SubTitle is chosen and the title holds a colon. I split into at most two parts and trim both, so any later colons stay in the subtitle. When web.Title is null, take returns false before parts is used. The options command of WebUpdateViewModel should also be enabled only when there are items, and it has to update as the list changes.

The first test sets options through EditOptions with Transfer_ratetitle and Transfer_Series off and a Fronts folder, then runs GetBookFromWeb. The next options dialog must show those values while Transfer_Authors stays on. The title "My copy" must survive the merge, and the front cover must be saved as BookId-front.png in that folder. The second test checks the split of "Quiet Machines: A Field Guide".